The programmer code carries redundant casts and boolean ternaries that add noise without changing behaviour. Examples are int casts on byte arithmetic, an explicit int cast on a boxed zero, "condition ? true : false" returns, and a double byte cast when converting boot-code digits. This is a cleanup to make the code easier to read, with no functional change.

In the packet handler, devid and procid are built from Command bytes with explicit (int) casts. C# already promotes byte operands of shifts and bitwise ANDs to int, so those casts do nothing. The same holds for the (int) on the literal 0 passed to spSetValue through MainForm.Invoke, since an integer literal already boxes as int. The two wait routines return (iStato==StatoConnessione.StandBy)?true:false, which is just the comparison itself. In the file that fills BootCode through BootCode3, each digit is computed as (byte)((byte)s[k] - 0x30). The inner cast is redundant, because a char minus an int already yields int and the outer byte cast truncates it.

I keep every outer cast that matters, like the byte cast on the digits, and every mask, so the results stay bit-for-bit the same. One edge case is a character above 0xFF. Dropping the inner byte cast changes the intermediate value, but the outer byte cast still keeps only the low 8 bits, so the stored byte is unchanged. A test should check devid/procid for sample Command bytes and the digit conversion for "2503".